Users cannot run a script of AT commands against a connected product. Today every command has to be sent by hand. A scripting widget on the canvas should run a script on the product's own serial line, with waits, variables and conditional jumps, so that repetitive command sequences can be automated.

SerialCommandManager already sends a string command through its own SendCommandAsync(command, timeoutMs, cancellationToken). That method appends "\r\n", encodes the text as UTF8 and forwards it to the byte overload. The script runner's AT instruction needs this same send path. I don't want the script code to depend on the concrete manager with its port handling and AT-handler quirks. So the script namespace gets its own small ISerialCommandManager interface that returns IReadOnlyList<string>, and the manager implements it explicitly. That explicit implementation keeps the manager's public API as it is and simply awaits the existing string overload. One thing to check is whether that overload's return type converts to IReadOnlyList<string>.

The widget factory then builds a ScriptFeature from product.Controller.Scm. The App needs to register ScriptingWidgetViewModel and a singleton IScriptTime. Tests should run against the module fixture and pin down several behaviours. Branches must send only the commands that are reached. WAIT must really delay. Malformed lines must be marked Skipped while the run continues. Stop must end a run without throwing and without sending anything.